Several report problems need fixing. On the emission report form, picking the facility-list option first and then choosing a list leaves the year list empty; it should show the years of the facilities in that list. On the report tab, zooming in and then back to Normal view should restore the original text size. Zooming, or turning Word Wrap off, must not change how many pages print. A second print or preview should give the same pages as the first, with lines laid out to the page width. Printing right after a Print Preview should reach the printer.

The report tests already cover creating report data, opening the emission report form, finding a facility on the report tab, and drawing its pages onto bitmaps through the private PrintDocument1_PrintPage handler, since no printer is installed. That existing test only runs the page loop once. It uses a wide 900-pixel margin box and checks that between 2 and 19 pages come out. It never looks at zoom, word wrap, a second print pass, or a facility list chosen before anything else on the emission report form. Each of those paths can fail without any test noticing.

For the emission report form, the failing order is to check RadioButton15 first and then set ComboBox1's selected index. Probably only the opposite order fills CheckedListBox1 today. I want a test that writes a small .fac file next to the project holding a single facility for 2020, points EID.CLists at it, and performs that exact sequence. It should then assert that the year list holds "2020" and nothing else, compared by each item's ToString.

For the report tab, print state has to start fresh on every pass. The test will call PrintDocument1_BeginPrint by reflection before each run of pages, so that handler has to exist with that name and accept a null sender and null event args. It probably needs to reset whatever position the page handler advances. I will move the page loop into a local function that returns the page count, so it can run twice and the two counts can be compared. I will also narrow the margin box to 500 pixels wide. That way a line laid out to the page width really does wrap, and turning Word Wrap off is a real test rather than a no-op.

Zoom is the subtle part. The check reads the font size of one character in RichTextBoxPrintCtrl1 by selecting at offset 300, which assumes the report text is at least that long. After ToolStripButton1 (Zoom In), the size must be larger. After toggling WordToolStripMenuItem, printing again must give the same page count as the first run, so neither zoom nor the wrap setting leaks into printing. After ToolStripButton3 (Normal), the size must be exactly the starting value. An equality check on a Single catches rounding drift, which is a likely risk if zoom scales the stored font sizes rather than only the view.

Another problem sits in the print menu. Mono's Print Preview leaves its preview controller attached to PrintDocument1, so a later Print goes back into the preview. Before calling Print I will set a fresh StandardPrintController on the document, with a short comment explaining why. Nothing can test this without a printer, so the comment carries the reason.

Separately, the CEIDARS .tra export should work for a project with no receptors. Once RECEP is emptied, RadioButton1 should be checked. That keeps a greyed-out receptor group from stopping the export with a message. Clicking Button3, choosing the file and confirming should then write a file containing "FAC". I will add that test next to the existing export tests and check the form's default choice when RECEP is empty.